Three problems show up in the power calibration action. First, after the action's channel or port is changed, the port power object it works with still belongs to the first channel and port it ever used. Second, when the controller raises an error during calibration, only an aborted function takes the action out of the calibrating state. Any other error is silently dropped, the action stays "calibrating", and the caller is told things went fine. Third, flat power calibration data saved on a machine with a comma decimal separator cannot be read back correctly. Saved files need to round-trip on any locale.

The port power getter caches its result the first time it is read. It looks up SysCtrl.ChannelCollection by CurrentChannelPerform, then walks through CurrentApplication and LinearFrequencySweep to PortPowerCollection by CurrentPortPerform, and stores the result in portPower. After that it never looks again. The comment on it already admits that later changes to CurrentChannelPerform or CurrentPortPerform are not picked up. A cache would only be safe if I invalidated it in every setter that affects the lookup, and CurrentApplication may change beneath it too. So I will just resolve the object on every read. I still assign the result to portPower so that any code reading the field directly sees the current object. That code still needs a look. The lookup is a chain of collection indexers and probably costs little.

In PerformCal, the catch for VNASystemException clears InPowerCalState only when ErrorCode is FunctionAborted. For any other error, the flag stays true and the method returns normally. The caller then believes calibration is running, and nothing will ever end it. My fix is to clear InPowerCalState for every controller error and then rethrow anything that is not FunctionAborted. An abort stays a quiet, expected outcome. I use a bare throw so the stack is kept. Callers of PerformCal now need checking, because they may see exceptions they never saw before. I also note that execution no longer reaches the handler-attachment code after Perform for those errors. That seems correct, since there is no running sweep to listen to.

Flat power calibration data is written with string concatenation of a double and a float. That uses the current culture, so a German locale writes "1,5", and the row format itself is "freq, offset" split on commas. Reading then splits in the wrong places, and Convert.ToDouble also parses using the current culture. I will format both values with CultureInfo.InvariantCulture when writing and parse them with it when reading, which means adding the System.Globalization using. One edge case: files that were already saved under a comma-decimal locale are malformed and cannot be recovered by this change. Files saved under a dot-decimal locale read the same as before.

Tests should cover three things. Switching the channel or port after the first read should yield the new PortPowerCollection entry. A non-abort VNASystemException should leave InPowerCalState false and reach the caller, while an abort leaves the state false and does not throw. Flat power cal data saved and loaded with the thread culture set to a comma-decimal locale should round-trip its frequency and offset values exactly.